The scaling unit and scaling format dropdowns should keep each selection list entry's numeric value exactly as the list provides it. Forcing it to int risks ids that differ from the list's, so the preselection from ltm.ScalingUnit or ltm.ScalingFormat may not match.

FillScaling walks func.ScalingUnitsList(arg, 2) and func.SkalierungFormat() and adds each SelctionListItem to the unit and format dropdowns. It casts l.NumValue to int first, then sets CurrentValueId from ltm.ScalingUnit and ltm.ScalingFormat. The cast probably narrows or reinterprets NumValue. If so, a stored id can differ from the list's value, and setting CurrentValueId then finds no entry or the wrong one.

I drop the cast and pass NumValue straight to sgDropdownList.Add. That needs an Add overload and id storage that take NumValue's type. Those probably change alongside, and I still need to check them. The same cast sits in the scaling-unit and format fill in the other GUI dialog, so it changes the same way. Other int casts on NumValue elsewhere need a search. A test should fill both dropdowns from lists whose values fall outside int range, then confirm the ids round-trip and the current value is selected.